The Outcome helpers in Jaltazo.Utils (Map, Bind, BindAsync, Then, Match and the async action helper) cast the stored value to dynamic before passing it on. Callbacks are therefore bound at runtime, so type mistakes compile cleanly and only fail when the code runs. I want these calls statically typed, with unchanged behaviour on both the success and error paths. Stray interpolation prefixes on constant strings should go as well.

Today most helpers check `_value is T` and then pass `(dynamic)_value` to the callback. In some of the conditional-expression forms, the error branch is also returned as `(dynamic)_value`. That makes the whole expression dynamic. Overload and conversion choices move to runtime, each call pays for the binder, and a wrong signature fails only at runtime instead of at compile time. For the casts to be dropped, the declared type of `_value` must convert implicitly to T, to ErrorList and to Outcome<TOut>. I infer this from how the branches are used, so I need to confirm it compiles across every partial file. I prefer this to pattern variables (`is T value`) everywhere because it keeps the existing shape. The BindAsync overloads already use `value`, and they only lose the cast on the error branch.

The main risk is overload resolution: with static binding it happens at compile time, not against the runtime type, so callers relying on that need a look. The `$` on "There are no errors." and on "dd MMMM yyyy" does nothing, since neither string has placeholders. Tests should cover success and error paths of Map, Bind, Then and Match, checking that the callback gets the value and that the ErrorList passes through unchanged.